The CP2 import does not convert integrated-measurement (TII) subblocks. The converter checks for an SB_TII2 subtype, but the CP2 model identifies that subblock as Module_TII. Imported TII subblocks and their inputs should be recognised and converted consistently with the rest of the CP2 subblock family.

Today SubblockTii2Converter.Convert calls ValidDefinition with ObjectSubtype.SB_TII2. The model side, in CreateModelSubbloc and the SubblocTII2byAdr/AddSubblocTII2 helpers, is moving to Module_TII. With that mismatch the converter probably returns null for real TII subblocks, which according to its own comment means "not mine", so they are silently skipped. I am switching the check to Module_TII. The summary comment names the subtype, so I am updating it too, keeping the converters and the model on one vocabulary.

The sibling converters get the same treatment. TIT, TU, TS3 and TS move to their Module_* counterparts. The analog converter moves to Module_TI and now checks its inputs against VI_SUBTYPE. Any remaining reference to SB_TII2 elsewhere still needs a look. A test should feed a subblock of subtype Module_TII and expect a non-null result, and feed a different subtype and still expect null.